Order extraction for Macola stops too early. When a page of order headers comes back and none of those headers has any item rows, the sync treats that page as the end of the data. Any later pages that do hold complete orders are then never fetched. Both the purchase order and the sales order passes have this problem. I want paging to skip past such itemless pages and keep going to the real last page, so no orders go missing from the sync.

Right now GetOrderIndexList reads a page of headers, then calls RALDALIN_Extract_OrderItemList for their items. If that returns null or no rows, it returns `result` straight away, so rowCount and pageCount are probably still at their defaults. The callers for 采购单 and 销售单 break out of their do-loop as soon as `data` is null or empty. As a result, a page whose headers have no items looks exactly like "no more data", and every later page is skipped.

The fix has two halves. In the early return, I set `data` to an empty list and fill in rowCount from ds.Tables[1].Rows[0][0], which is the same total the normal path reads. I then compute pageCount with pageHelper.getPageCount. In the callers, the break for a non-null `data` now fires only when `data` is empty and pageCount is also zero or less. That is what a real "no headers" page still produces, because the early return there leaves pageCount unset. The alternative is to have the callers ignore emptiness and loop only on pageIndex against pageCount. I don't take it because the check for an empty page also guards against a result that is in an odd state. I'm keeping that guard and only making it stricter. The same change is needed in the ZYJS, YiFei, KingdeeK3, JWPOS and other adapters, so their behaviour stays the same.

One edge case: ds.Tables[1] has to exist and have a row whenever the early return is reached, because headers were already read. A test should use three pages where the middle page has headers but no items. It should check that orders from page three are collected and that the loop still ends after the last page.